The helper on GameObjectUtils that resets a game object's translation, rotation, pivots and scale is misspelled "Inititialise". That makes it awkward to find and easy to mistype. It should be spelled "Initialise" everywhere it is declared, called or mentioned in comments, with no change in behaviour.

GameObjectUtils declares a public static method named Inititialise. It sets translation, rotation and pivots to zero vectors and scale to (1,1,1). Every place that creates a GameObject calls it by that misspelled name: the two branches in this control that create a child DomObject, the emitter creation code, and the scene settings setup. A comment in InitTransformation also refers to it by the bad name. Nothing is broken at runtime, but the name is an obvious typo. I rename it outright rather than adding a correctly spelled wrapper and keeping the old one. A forwarding alias would keep the typo around, and the callers I know of can all be updated together.

The rename only works if every call site changes along with the declaration. A leftover call to Inititialise becomes a compile error, so the build itself shows anything I miss. Callers outside these files, or calls made through reflection by name, would still need a look. I also fix the comment in InitTransformation so it matches the new name. A test only needs to confirm that Initialise still zeroes translation, rotation and pivots and sets scale to (1,1,1). It should also confirm that it still leaves Transform to InitTransformation.